The communication layer has two bugs. First, the multi-axis machine status event can throw a NullReferenceException. The code checks whether the single-axis MachineStatusToMainViewEvent has subscribers and then raises MultiAxisMachineStatusToMainViewEvent, so a view that subscribes only to the single-axis event crashes the receive path. Second, the send loop reads and edits MainQueueList while the reinitialization path clears that same list from another thread, which can corrupt the list or throw. Status updates should reach the right subscribers without crashing, and clearing the queue must never conflict with the sender thread.

In the status handling, when machineStatus has content the code guards on MachineStatusToMainViewEvent != null but then raises MultiAxisMachineStatusToMainViewEvent. That is a copy-paste mismatch. If a consumer subscribes only to the single-axis event, the guard passes and the multi-axis delegate is null, so the call throws. The fix is to test the same delegate that gets raised. A local copy of the delegate would also remove a subscribe/unsubscribe race, but the mismatch is the actual fault, so I keep the change small.

In the send loop, the thread reads MainQueueList.Count and does AddRange with station.GetQuickSendData(), indexes [0], and calls RemoveAt(0). Meanwhile the reinitialization routine calls station.ClearSendList() and then MainQueueList.Clear(). ConnectionCheckMessage probably reaches that routine through MyReinitialization from the receive side, which is a different thread. A Clear that lands between the Count check and [0], or before RemoveAt(0), breaks the List<T>. My plan is to lock on MainQueueList in both places. A dedicated lock object would also work, but locking the list itself is the least intrusive choice, and I should check whether anything else touches MainQueueList and needs the same lock.

I will not hold the lock while calling Commumication(oldsendMsg). That call does port I/O and may block waiting for a reply. If the lock were held, the reinitialization path would stall behind it, and if a reply handler ends up calling the clear routine on the same path, it could deadlock. So I decide inside the lock: take or keep the head message, set oldsendMsg, and then send only after the lock is released when sendMsg is non-null. The existing behaviours stay the same. An AutoConnection probe remains at the head of the list and is resent each pass. Non-probe messages are removed. A null head is removed and the loop continues, and that continue inside the lock still releases it correctly.

Tests should check three things. A subscriber to only the single-axis event gets no exception when multi-axis status arrives. Clearing the queue repeatedly while the sender runs causes no exceptions. A probe message keeps being resent until the clear happens.